The wall decoration placement code stores its offset in a local variable called `topPosition`. That name is misleading. The value is the decor block's offset along the wall, and it applies to both vertical and horizontal orientations. Rename the variable so readers understand what the offset means, without changing any behavior.

The code computes an offset for the decor block and writes it into the x component of the block's localPosition. For `WallOrientation.Vertical` the offset is `(1 - Size.y) / 2f`, and otherwise it is `(Size.x - 1) / 2f`. The comment above already explains that the offset depends on orientation. The variable, though, is called `topPosition`, which suggests a vertical "top" coordinate. It is actually an along-the-wall shift in local x for both branches, so anyone reading it has to work that out against the name.

I want a pure rename, and `alongWallOffset` fits both branches. I'm not restructuring the branches or changing the formulas, because the horizontal case must still give 1 for Size.x = 3, as the comment states. Since this is a local variable, no other references need updating. Existing placement tests should pass without change. If I add one, it should pin the localPosition x value for a vertical and a horizontal wall with a multi-cell block.